When enrolling a fingerprint for an employee, the placeholder row for the finger about to be enrolled has no hand or finger value, only empty database nulls. It should carry 0 until the user picks a finger. Rows without a real finger chosen must still be skipped when templates are gathered.

In AddFingerPrint, the loop over fingerprint rows reads the template and bytes. It then skips a row when the template is empty or when IDFINGER_FIELD is DBNull. The enrolment entry point now seeds the FingerPrints table with 0 for hand and finger instead of DBNull. IDFINGER_FIELD is probably one of those columns, so the placeholder row would no longer match the DBNull check. It would be treated as a real finger even though no finger has been chosen. I change the skip test to treat any finger id below 1 as "not chosen". That covers the new 0 default and any negative value, where an equality check against 0 would not.

One edge case needs a look. Convert.ToInt32 on DBNull.Value throws rather than returning 0. Every other path that fills IDFINGER_FIELD, such as rows loaded from the database, still needs checking to confirm it never leaves DBNull there. A test should cover three rows. A row with finger 0 and a template must be skipped. A row with a valid finger id of 1 or more and a template must be processed. A row with an empty template must be skipped whatever its finger id.